The scheme model cannot describe everything a drawing needs. A symbol (block) has no place for data entries, which are key–value pairs that must be written out together with the symbol. A table has no way to override its cell margins or to merge cells across columns within a row. The model needs to carry this information so that drawings keep these details when they are produced.

Right now the block description holds Template, Dyn for the dynamic parameters, and Attributes for tag captions. None of these can hold free-form string data attached to the symbol. Storing that data in Attributes would mix it up with the visible captions, so I'm adding a separate ordinal string dictionary next to the others and giving it the same initialisation style. The table description has Left, Rows, RowHeights and RowTextScale, but it has no per-table cell margin and no merges. I'm making the margin a nullable double, so that null means "use the table style" and existing tables behave as before. For merges I'm using a list of (Row, First, Last) tuples, because the need is for horizontal merges within a single row, and a full rectangular range would be more than that needs.

The model change is not enough on its own. The parser that fills these classes and the writer that emits blocks and tables probably both need updating, and that still needs a look. The writer should apply a merge only when First < Last and both columns fall inside the row's column count. Tests should check that a null Margin keeps the style default, that DataValues come through to the written symbol, and that a merge spanning a row's columns comes out as a single cell.